A BOM detail must be allowed to have no request quality, in the same way that the FEFCO box and the pallet type are already optional. Today the BOM project view model treats the request quality as always set. Once the request quality becomes optional, a BOM without one should still open its search lists normally and show an empty request quality selection, with no failure. The production quality stays required.

When the BOM detail loads, a background `Task.Run` builds the search list view models. `FefcoBoxId` and `PalletTypeId` are already nullable, so they go through `GetValueOrDefault()`, and the comment says a null is passed as 0. `RequestQualityId` and `ProductionQualityId` are handed to `QualitiesSearchListViewModel` as they are, because the code assumes both qualities always exist.

The request quality id on `BomDetail` is becoming nullable. The constructor call then no longer fits the int parameter of `QualitiesSearchListViewModel`. I could add a nullable overload to the search list, or make its constructor take `int?`. It is simpler to follow the pattern the code already uses for the FEFCO box and the pallet type: `GetValueOrDefault()`, with 0 meaning "nothing selected". `ProductionQualityId` stays non-nullable, so its call does not change. I will rewrite the comment so it lists the request quality with the other nullable ids and drops the note that the quality ids pass through unchanged.

While I am in the using list, `DynaControlsManager`, `Models.PrototypeSamples` and `Utilities` look unused, so I will drop them. `ViewModels.Base` is probably needed for a base type this file now references. A build will confirm both.

Other code that reads `RequestQualityId` probably needs a look for the nullable type. That includes save paths, validation and any place that reads back the selected quality.

A test should load a BOM whose request quality is null. It should check that the request quality search list builds with 0 and nothing selected. It should also check that a BOM with a request quality set still preselects it.